In the map view's context menu, some commands are missing or look wrong. A layer's "Markierung zuordnen" command, which the layer marks to be shown for its children, never shows up when the user right-clicks the layer's selected areas. Commands that build their own menu entry, such as a sub-menu listing target markings, show up as a plain single item instead. With several objects selected, these commands should act on all of them through their own multi-target form. The menu should offer these commands with their proper sub-items for one object and for many.

The context menu is built from GetCommands, which now only asks the clicked component for its own ICommandSupport.Commands and yields the non-null ones. For a single object each visible command goes through InsertCommandItem. For several objects, a command is kept when every object has a matching one that is visible, and then gets a generic ToolStripMenuItem that is enabled only if all of them are enabled. Its click handler runs the commands. InsertCommandItem always hands the command to CommandItemHelper, so a command that wants to make its own ToolStripItem never gets to. Parent commands marked with [ShowForChilds] are never looked at, so the layer's "Markierung zuordnen" never reaches its areas.

I plan to change three things. First, after its own commands, GetCommands walks up the WindowlessComponent.Parent chain. From each parent's commands it yields those whose ShowForChildsAttribute mode is ShowAsChildsCommand or ShowOnlyAsChildsCommand. A null command counts as Hide, so it is skipped. Second, InsertCommandItem checks, for menu items only, whether the command is an ICommandCustomToolStripItem that returns a non-null item from CreateToolStripMenuItem. If so, that item goes into the collection, or into the owner's Items when the collection is null. The position is clamped to between 0 and the count, the given image is used if there is one, and the item is returned. Otherwise the path through CommandItemHelper stays as it is. Third, a helper turns a command that is an ICustomMultiCommandProvider into the MultiCommand it creates, filled with the commands of all selected objects. In the single-object case it gets just that one command. In the multi-object branch such a command goes through InsertCommandItem and skips the generic click handler, because that handler would only run the commands one by one and would lose the sub-items.

I picked the provider interface over growing the generic multi-select handler. The command itself knows what its sub-items are and how to spread a chosen target over all the objects. Wrapping it even for one object keeps one code path, so the entry looks the same in both cases. Clamping the insert position guards against a stale index.

Edge cases: a parent command that comes back for several children is matched across objects the same way as their own commands. That matching lives in code I still need to check, since it must give the same instance or a matching one for each object. A parent command that is the same instance for all children would be added to the MultiCommand more than once, and how MultiCommand handles that needs a look. The swatch-drawing code elsewhere must accept a null brush for the "(nicht zugeordnet)" entry. Under Mono, the click handlers there fall back to the menu item's window, because by the time the click is raised the entry has already left the emptied drop-down.

Tests should check these things. A selected area of a layer shows "Markierung zuordnen" in its menu. A command marked Hide does not show. A custom item is inserted at the clamped position with its sub-items. With two areas selected, choosing a target applies it to both.